When a UserInfoException crosses a remoting boundary from server to client, it loses its log type. The client always sees the default value instead of the one the server set. The exception should keep its log type after serialization so the client can log or handle it correctly.

Right now UserInfoException has a serialization constructor that only passes info and context to the base class. Nothing writes the logType field into the SerializationInfo, and nothing reads it back. The base Exception serialization carries the message and the other standard data, but our custom field comes out as the default enum value on the remoting client. So the LogType property that clients read is wrong whenever the exception comes from a server.

The standard ISerializable pattern is the fix, and it needs two parts. First, override GetObjectData to call the base and then add "logType" with its type. Second, restore the field in the protected constructor with info.GetValue and a cast to Log.LogType. Both sides must use the same key string, or deserialization throws. The class probably already has [Serializable]; that is worth confirming. A test should serialize the exception with a formatter, deserialize it, and check that LogType and Message match the original.